The collapsible panel misbehaves when it is toggled quickly or after its content changes size. A new open or close request arriving mid-animation or mid-drag starts another transition on top of the current one. Also, the panel keeps reopening to the size it first measured. It should ignore requests until it settles and always reopen to its current content size.

Today setOpen only checks whether the requested state differs from isOpen(). That check does not look at mState, so a call that lands during an animation or a drag flips mIsShrinking and starts a second transition. I'll add a guard on mState == State.READY so the request is simply dropped while the panel is busy. Queuing the request instead would need more state, and dropping it matches the "act only when needed" intent. One edge case remains: a request dropped mid-animation is lost, so callers may still need a look if they rely on it landing.

OnLayout stores mContentWidth and mContentHeight once and never updates them, so any later resize of the content is never picked up. I'll refresh both on every layout where mContent itself reports a non-zero size. A closed panel, whose content is Gone, reads zeros and keeps the last good sizes. A test should toggle quickly and check that only one transition runs. It should also resize the content and check that the panel reopens to the new size.